Looking up a library on a simulation by name walks the whole list of its libraries every time, comparing names without regard to case. Name lookups happen often, and simulations can carry many libraries, so this cost adds up. It also leaves nothing stopping two entries whose names differ only in case. Library lookup by name should be a direct keyed access. It must stay case-insensitive, keep exactly one library per name, and still return null for an unknown or null name. The public surface should not change: the enumerable of libraries, fetch, add, remove, and the namespace check.

Today the simulation keeps its libraries in a plain `List<Library>`. `GetLibrary` does a `FirstOrDefault` with `string.Equals(..., OrdinalIgnoreCase)`, so every lookup is a linear scan. `FetchLibrary` and the add path go through it too. The add path first looks for an existing library and returns it if found, and only then appends. Removal uses `List.Remove` with the library instance. `IsAllLibrariesChildOf` runs `All` over the list. In the other part of the class, the primary key cache clearing also iterates the list.

The natural fix is to key the libraries by name. I'll make the field a `Dictionary<string, Library>` built with `StringComparer.OrdinalIgnoreCase`, which keeps the case-insensitive semantics `GetLibrary` already has. I considered keeping the list next to a separate index, but that means two structures to keep in sync. Since every access is either by name or a full enumeration, the dictionary alone is enough. `Libraries` becomes `this.libraries.Values`, so callers still get an `IEnumerable<Library>`. `IsAllLibrariesChildOf` and the cache-clearing loop iterate `.Values`. Add becomes `Add(library.Name, library)`, and remove becomes `Remove(library.Name)`.

There are a few edge cases. `TryGetValue` throws on a null key, while the old `FirstOrDefault` just returned null, so `GetLibrary` needs an explicit null guard that returns null. `Dictionary.Add` throws on a duplicate key. The add path already returns the existing library before adding, and that check is case-insensitive, so it should never hit the throw. Enumeration order of `Values` is not contractually insertion order the way a list's is. I should probably check whether anything depends on the order of `Libraries`. A library renamed after being added would leave a stale key. I expect names are fixed once a library is attached, but that deserves a look.

While in the file, I'll write the `Ready` initializer as `Task.FromResult(default(AnalyzeAndSolveResult))`. It still yields a completed task with a null result, so nothing changes in behaviour.

Tests should pin down the following. Lookup with a differently cased name returns the same library, and lookup with null or an unknown name returns null. Adding a library whose name differs only in case from an existing one returns the existing instance and does not create a second entry. Removing a library makes it disappear from both `GetLibrary` and `Libraries`. `IsAllLibrariesChildOf` still gives the same answers for mixed and uniform namespaces.